The SDK's DocumentGroupCollection still pairs itself with the old Server.Core core model and the V1 services namespace. The core model types now live under DalsaTix.Core, and the SDK capture contracts should serialize under the SDK's own namespace, consistent with the other capture types.

Today DocumentGroupCollection declares its CollectionDataContract namespace through Constants.Namespaces.NamespaceAgilityServicesV1. It derives from BaseCollection with Server.Core.Model.Capture.DocumentGroup as the core-model type argument. The sibling types (DocumentGroup, DocumentGroupSummary, DocumentGroupIdentityCollection and the others) are moving to DalsaTix.Core.Model and to the SDK namespace string. DocumentGroup's own ConvertToCoreModel will return the DalsaTix type, so this collection's generic argument has to follow or it stops lining up. I write the namespace as the same literal the siblings use rather than keeping the constant, so every capture contract carries an identical value. The Name stays on Constants.DataContract.DocumentGroupCollection.

This changes the wire namespace. Payloads produced under the old V1 namespace probably will not deserialize into the new contract, so clients need to move in step. A test should serialize a DocumentGroupCollection with DataContractSerializer and check the root element's name and namespace. It should also check that converting it yields DalsaTix core DocumentGroup items. Whether anything else still references the Server.Core types for this collection needs a look.